After a battle, the result screen has no retry button showing what it costs, and no panel showing the gold won in the gold dungeon. Buttons like retry need to show the right currency icon next to each price (energy, gold, gem, star chip). Without it, players can't see what a retry costs.

The string helper can already turn an item uid into its name, but it has nothing that turns a currency uid into an icon sprite. The retry button on the result dialog is set with an energy price, plus a second price in STARCHIP that the test expects to stay hidden. The button has to pick a sprite from a SpecialUid. STARCHIP is a new enum value, so it needs its own sprite name. Gold, Gem and Energy map to the existing currency icons; Energy uses the wing icon.

I'll add one static lookup beside GetItemNameByUID that switches on the uid cast to Protocol.SpecialUid. Any uid that isn't a currency gives an empty string. That way the caller can tell there is no icon, and nothing throws. Clan reward gems are not mapped here. Whether they should share the gem icon, as Utils.IsGem suggests, still needs a look. GEM is an alias of Gem, so it resolves the same way. A test should check that the retry price label shows the sub stage's energy cost.